Some tests hard-code game numbers, such as the last month of the run (36) and the height of one floor (2.8). If the game's rules change these values, the tests silently drift out of step. The tests should take these values from the game's rules instead.

In the save-loading test, after playing through `StudyDemo.Months`, the loop forecasts and files reports while `save.month < 36`. The 36 stands for the final month of the run. The camera test expects a rise of `2 * 2.8f` for two floors, with 2.8 as the floor height. Both numbers copy values the rules already own, so a tuning change would break or mislead the tests without any real regression. I plan to expose these as named values on `StudyRules`, probably as a last-month value and a floor height. The tests will then loop to that last month and multiply by that height. Wherever the rules or the camera code use these values, they should read from the same place. That part still needs a look.

The swap must not change behaviour. The last-month value has to stay 36 and the floor height 2.8, so both tests keep passing unchanged. The `r.month >= 33` filter that fills the final reports with 100-point scores stays a literal for now. It probably means the last four months, and it should be checked whether it also ought to follow the last month.